In the rift game the timer bar always counts down at its own pace, so a player who is finished with a rift has no way to get through the remaining time sooner. Pressing and holding the timer bar should make it run ten times as fast, and letting go should bring it back to normal speed. Ending the timer must still finish the rift exactly once.

Today the rift timer goes down only while play is running, at one unit of game time for each second. A tear of full size with 40 aethyr and no spirit works out to 20 seconds, because of RIFT_GAME_TIME_FACTOR. When the timer runs out, the game finishes the rift one time. Nothing about the Timer reacts to being pressed. So the timer component needs to follow its OnPress state: true while it is held, false once it is let go. While held, the per-frame step should be multiplied by ten. I'll scale the existing step instead of adding a second countdown, so the rule that it only runs in play and the single finish at zero keep working unchanged. I still need to check that a fast step near zero cannot go below zero or trigger the finish twice.

I'll extend the current timer test and rename it to cover the hold. It sends "OnPress true", runs for half a second, then sends "OnPress false". The slider should have dropped by 5/duration, within ten frames' worth of error. After release, one second should take off only 1/duration, which shows the normal pace comes back. The rest of the test, the alert blinking and the finish happening once, stays as it is.